Several gameplay scripts are cluttered with casts and qualified names that add nothing: Vector2 casts on values that already convert implicitly, a bool cast on a raycast hit, an int cast on a layer mask, and fully spelled-out namespaces where the short name already resolves. The noise makes the input and touch-hint code harder to read and review, especially in the cutting logic. The request is a cleanup: the same code reads plainly without these redundant conversions, and click hints, drag offsets and picking behave exactly as they do today.

In CutFood, disToObjTouch is computed in three places (two touch-down branches and IsOutControlArea) by casting both the mouse world point and the object's position to Vector2 before subtracting. In the unlimited cut-direction case, the click hint position adds Vector2.left * 2 and casts it to Vector2 again, which does nothing. Other scripts have the same pattern: Vector2 casts on arguments to Tips_Touch's ShowClick and ShowHoldPressFinger, a (bool) on a RaycastHit2D, an (int) on a mask, and fully qualified UnityEngine.JsonUtility and DragonBones.EventObject.

My plan is to drop each cast and let Unity's implicit conversions do the work. The Vector2.left case, the RaycastHit2D bool conversion and the LayerMask-to-int conversion are exact equivalents. For the Tips_Touch calls, passing a Vector3 probably converts to Vector2 at the call site if the parameters are Vector2, so the hint lands in the same place. That still needs a check of the method signatures. The shortened names only work if the files already import UnityEngine and DragonBones. In the dumpling file, EventObject is already used unqualified one line below, so that file must be importing DragonBones already.

The edge case I need to check is disToObjTouch. The subtraction becomes Vector3 minus Vector3. If the field is declared as Vector2, the assignment drops z and the result matches today's. If it is a Vector3, the camera's z offset would now leak into the drag offset, and that would change drag behavior. So I will confirm the declared type before making the edit. A test should check that dragging keeps the same grab offset and that the hint positions are unchanged.